The generated property accessors in the internal model helpers break on struct types. Reading a property declared on a struct goes through an object-typed delegate that assumes a class. Writing such a property appears to succeed, but the boxed struct passed in is never changed. Getters and setters built for value types should read from, and write into, the boxed instance they are given, the same way they already do for classes. Callers that copy or bind struct models depend on this.

The getter builder always emits castclass to the declaring type and then callvirt on the get method, whatever kind of type declares the property. For a struct, that hands an object reference to an instance method that expects a managed pointer to the value. That is not valid IL for a value-type method, so struct getters are probably unusable. The setter builder already branches on DeclaringType.IsClass, but for structs it emits unbox.any. That pushes a copy of the value, and callvirt runs the setter against that temporary. The boxed target never sees the new value, and nothing reports the failure.

In both builders I want unbox for structs, in place of castclass in the getter and unbox.any in the setter. It yields the address of the value inside the box, which is exactly the `this` a struct method needs, and writes through it land in the caller's boxed object. With a pointer, the call must be call rather than callvirt. A struct method cannot be overridden, and callvirt on a managed pointer to a value type is not what I want here. Class types keep castclass and callvirt. The boxing of value-type results and the unboxing of the incoming value stay as they are.

A test should pin two behaviours. A getter created for a struct property returns the stored value. A setter applied to a boxed struct changes that same box, so a read from the box afterwards returns the new value. A class-based model, such as the IssMarketHour round trip through CopyTo, must keep working.